When the Docs page checks for newer document templates, it only ever says "No update of the documents is available" when nothing is found. When an update exists, it stays silent. The check should warn users when FamilyDocs is not licensed, since they will see only a few forms and demo printing. It should also offer to download templates newer than the installed ones, as HUD's AskForDocsUpdate does.

Right now Ask4DocsUpdate fetches the available versions from CISKey_.GetFamilyDocsAvailableVersions. If the table is Nothing or empty, it shows an informational box. Otherwise it does nothing. So the one useful case, a newer version being available, is never acted on. The installed version is never looked at, so there is nothing to compare against. I want the routine to match the HUD behaviour. First, if CISKey_.IsPracticeValid reports the FamilyDocs module as not licensed, show an error telling the user that only a few forms will be shown and "demo" will be printed. The update check still runs after that. Then read the installed version from moDataProvider_.CaseManager.DefaultSettingsBO. For each available row whose VersionNum is greater than it, ask "Updated System Templates Available. Do you want to download?". On Yes, open the row's UpdatePath with Process.Start.

I'm dropping the "no update" message. A silent return when the table is Nothing, or when no row is newer, fits a check that runs on page entry better than a box every time. GetDocsInstalledVersion probably has to be added to DefaultSettingsBO as an Integer. The caller should probably invoke this only on the first visit, which still needs a look. Tests should pin down four things. The licence message appears only when the module is not valid. A row equal to the installed version is not offered, but a higher one is. A Nothing table exits quietly. Answering No starts no process.